The device-name matcher does not build, because the configuration type no longer exposes the MAC address under the name it uses. The task is to bring it in line with the reworked configuration and connection model so that devices on the same reader are still matched by MAC.

The nested DeviceInfoMatcher compares an entry's device with its own DeviceInfo. When the entry's device has a stored configuration, it compares the two configurations' MacAddress values. Otherwise it returns false. It reads Owner and DeviceInfo, but in this part of the partial class nothing declares them. The configuration model is being reworked elsewhere, and in that rework the MAC is exposed as ReaderMAC. The SDK connection plumbing is also being replaced by InvixiumDeviceSdkConnection. So this comparison no longer compiles as written.

I will declare Owner (an InvixiumIntegrationParent) and DeviceInfo as internal settable properties on the matcher, and switch the comparison to ReaderMAC. The matching logic stays otherwise as it is. Renaming at the use site is cleaner than adding a MacAddress alias back onto the configuration type. One edge case remains: the entry side is null-guarded, but GetDeviceConfiguration(DeviceInfo) is dereferenced directly. If the matcher's own device has no configuration, that throws. Whatever creates the matcher needs a look to make sure it assigns both properties. A test should show that two devices with the same ReaderMAC match, different MACs do not, and an entry with no configuration gives false.